The enum that says how a USB receiver's battery is read sits apart from the vendor battery protocol table that uses it. Its Logitech entry is just called "Centurion", which means nothing next to the generic kinds like Request or Passive. I'd like the enum kept beside that table, with each kind documented. The Logitech one should say it is Logitech's, so readers of the table can tell at a glance how each receiver is queried.

Right now the Find switch in UsbVendorBatteryProtocol maps the Logitech G Pro X 2 receiver (0x046D, 0x0AF7) to UsbQueryKind.Centurion, with page 0xFFA0, usage 0x0001 and report 0x51. The other kinds are Request, Feature, PaRemote and Passive, and those name a transport pattern. Centurion instead names one vendor's feature exchange without saying which vendor. I'll declare UsbQueryKind at the bottom of this file, right after the Spec record. It gets a summary that gives each kind a clause: request/response per UsbRequest, feature report, Razer PA query with remote mode, pushed reports, and the Logitech Centurion exchange. Then I'll rename the Centurion member to LogitechCenturion. I'm choosing a plain rename over keeping an obsolete alias because the enum is probably only consumed inside the project, and two names for one kind would muddy any switch over it.

The enum is probably declared somewhere else today, so that copy has to go or the build gets a duplicate type. That still needs a look. Every switch or comparison on UsbQueryKind.Centurion, most likely the reader that dispatches the Logitech exchange, must move to the new name. Anything that logs the kind as text will now print the new name. A test should pin the G Pro X 2 lookup to the Logitech kind with its unchanged page, usage and report id, and confirm the other four kinds still resolve as before.